The helper that adds a kinematic, gravity-free rigidbody to a GameObject stores the new component in a variable named `existing`. That reads as if an existing body were being reused. Rename it so the code plainly says a fresh body is created. Behaviour must not change.

Right now the method returns null if `go` or `rbType` is null. Otherwise it calls `go.AddComponent(rbType)` and puts the result in a local called `existing`. If that is non-null, it sets `isKinematicProp` to true when that property info is present. It then looks up `useGravity` through reflection and sets it to false when found, and finally returns the component. The comment above the call already says the body is new, but the name `existing` suggests it was found on the object. A reader could take this for a get-or-add helper, which it is not.

The fix is only to rename the local, to `body`, and use it everywhere it appears. The null checks, property lookups, the values set and the return stay the same. I'm doing the same kind of cleanup elsewhere, for example `subtle` becomes `targetVel` and `q` becomes `magSq`. No caller needs to change. There is no behaviour to test here, and it is enough that the code compiles.